The browser-launch and saved-state code in the shared model is hard to follow. Locals are named `obj` and `v`. The flag that `OpenWebBrowser` returns is called `isClone`, although nothing is cloned. The failure callback gets a bare `-2`, and the fallback `StarBrowseInfo` is built with redundant `(string)null` casts. Anyone reading or reviewing launch and restore behaviour has to work out these meanings first. I want the names and values in this code to say what they mean, with no change to behaviour. The same cleanup is going through neighbouring shared and Android files.

`OpenWebBrowser` keeps a local `isClone`. It becomes true in two cases: when an existing `BrowserProgress` for the id is already started and has a cached provider, so it is only activated; or when `StarBrowser()` succeeds on a fresh progress. That flag is also the method's return value and gates `PreBrowserWaitQueue`. So it really means "the browser is open after this call". "Clone" suggests copying a session, which never happens here. That misleads readers about the return value, so I'll rename it `isOpened`. The condition `!isOpened && PreBrowserWaitQueue(browserId)` and every assignment keep exactly the same logic.

In the exception handler, `sInteriorBrowserObserver.OnOpenFailureBrowser(browserId, -2, null)` passes a magic number. Observers on the other side have to know what `-2` means. A named constant on `BrowserProgress`, which the code already uses for launch state, makes the code say "open failed with an exception". I'll refer to it as `BrowserProgress.OpenException`. I need to make sure that constant exists there and holds exactly `-2`. Any observer that compares against the literal must keep working, so the value cannot move. Other failure codes, such as the state 6 mentioned in the queue comment, could get the same treatment. I'm keeping this pass to the one literal in this method, because the others need their own look at callers.

In `OnRestoreInstanceState` the parsed JSON is held in `obj`. I'll call it `snapshot`, since it is the decrypted saved-state snapshot. The JSON keys ("UserId", "VersionString", "lastBrowserId", "lastRunType", "lastStarInfo", "sBrowserStateMap", "sDataProviderCache", "sBrowserProgressList") must stay byte-for-byte the same. Otherwise previously saved state would silently stop restoring. The lock structure stays as it is: `sBrowserStateMap` under its own lock, `sDataProviderCache` under the `sBrowserProgressList` lock. The comment requiring that pattern still holds. The loop that looks up the debug port by id uses `v`, which becomes `browserProgress`. It still returns `DebuggPort` for the first progress whose `BrowserID` equals `browserId`.

Dropping the `(string)null` casts in `new StarBrowseInfo(null, null, false, false, false)` is the one edit that could change meaning. The casts would matter if `StarBrowseInfo` has another five-argument constructor that also takes reference types in the first two positions. Then the plain `null` would become ambiguous, or bind to a different overload. I need to check the constructor overloads before removing the casts. If there is any ambiguity, the casts stay.

The same cleanup is going into neighbouring files: the advertisement HTTP helpers (`response`/`reply`, and `adInfoId` instead of `loc`), the serialization helper (`value`/`text`), and the VPN keep-alive notification code (`notification`, `intent`). Renaming the `AddInfoConfirm` parameter could affect callers that use named arguments. I'll search for those, though a positional call is most likely. The "ad_info_id" request key itself does not change.

No behaviour should change, so tests should pin down what already happens. `OpenWebBrowser` should return true for an already-started session with a cached provider, and true after a successful fresh start. When creating the progress throws, the observer should get `-2`, and the busy flag (`isOpenWebBrowser`) should be reset afterwards. A save/restore round trip should still bring back `lastBrowserId`, `lastRunType`, the state map, the provider cache and the progress list under the existing keys. The fallback `StarBrowseInfo` should still be built with null strings and all flags false.